The timing fields in this sprite animation script are misleadingly named. `_lastUpdate` actually holds the time at which the next frame is due, and `_switch` means the sequence is playing backwards. The names should say what the values mean so readers stop misreading the frame-timing and ping-pong logic.

Right now `Update` returns early while `Time.timeSinceLevelLoad` is below `_lastUpdate`. It then sets `_lastUpdate` to the current time plus `1f / _animationInterval`, so the field is a future deadline, not a past timestamp. `_switch` flips to true when `_index` runs past the end of `_sprites` and the animation starts stepping back, which the existing comment already calls "began closing". It flips back to false when the index drops below zero. The names hide both meanings. I'll rename them to `_nextUpdate` and `_closing`, which matches the comments and the ping-pong behaviour.

This is purely a rename. The comparison, the interval math, the index bounds and the `OnEnable` reset all stay identical, so behaviour doesn't change. The same `_lastUpdate`/`_switch` pattern appears in the player animation script and several server throttles. I'm renaming those to `_next*` too, for consistency across the project. Grep for any remaining references to the old names. No new tests are needed beyond confirming it still compiles and animates the same way.